The level test classes each carry their own private copy of a small "call this action N times" loop. The 22–42 class and the 43–62 class define the same helper, and any new test class would have to copy it again. The repeat helper should live once, next to the other shared test actions such as tapping a button or placing a finger, and every level test should use that one copy. In the 43–62 tests, the drop helper also takes a three-component point even though a finger position only uses x and y. It should take a plain 2D screen position.

Right now both level test classes start with a private static `Times(int count, Action action)` that loops `count` times and calls the action. The bodies are the same; the only difference is that one writes `System.Action` and the other writes `Action`. The tests use it heavily: for rubbing counts like 45 or 46 calls to a `Clear…` method, and for repeated taps like three fight taps or nine add taps. A copy in each class is the kind of thing that drifts, and the next test class would likely add a third copy.

The shared `Game` static class already holds the verbs these tests are written in: `Start`, `Level<T>`, `Tap`, `Finger`, `Playing`, `Won`, `Error`. Repeating an action is the same kind of verb, so I'll add a public `Game.Times(int count, Action action)` with the same loop, placed near `Level<T>` and `Tap`. I'll delete both private copies and change every call to `Game.Times(...)`. I could make it an extension on `int` or give the tests a shared base class instead. But every test already reads as calls on `Game`, and these classes only set up `Game.Start()` in their constructors, so a base class would add structure for one method. In `Game` I'll write the parameter type as `Action`. That probably needs `using System;` in that file, or the compiler will complain, so I need to check it.

The behaviour has to stay exactly the same, because the counts matter. Several tests call a clear method 45 times, assert `Game.Playing()`, then call it once more and expect `Game.Won()`. Others call it 46 times and expect a win at once. If the helper ran one call more or fewer, these boundary tests would fail, or worse, pass for the wrong reason. So the loop stays `for (int i = 0; i < count; i++)` with one call per pass and no early exit.

The second cleanup is the `Drop` helper in the 43–62 class. It takes a `Vector3 at` but only passes `at.x` and `at.y` to `Game.Finger`, so the z component means nothing. I'll change it to take a `Vector2` and update the callers that build `new Vector3(20, 0)`, `new Vector3(0, -50)`, `new Vector3(100, 100)` and the others to use `new Vector2` with the same numbers. One caller passes `Vector3.zero`. Unity converts `Vector3` to `Vector2` implicitly, so that call still compiles and gives (0, 0). I'll leave it as is, though `Vector2.zero` would be tidier. The drag actions in the params array don't change.

Other places may still need a look. Any other test file that has its own copy of this loop should also move to `Game.Times`. I also need to check that nothing else defines a `Times` member that would clash with or hide the new one. The 22–42 class used `System.Action` only for its local helper. Once that helper is gone, the class has no use for the type, and the lambdas passed to `Game.Times` convert to `Action` at the call site.

No new test is strictly needed, since this is a refactor of test helpers. The existing suite is the check. Every level test that rubs or taps repeatedly should behave exactly as before, the 45-then-one-more tests should still show `Playing` before the last call, and the drop-based tests for levels 44, 51, 55, and 61 should hit the same finger positions. If any of those change result, the helper's count or the drop coordinates have changed by mistake.